Each row of the stock console computes the item's fixed cost more often than it needs to. When the chosen cost method is the first one, the same last-purchase calculation runs twice for the same item. On large stock lists this slows the report for no benefit. The values shown must not change.

Right now the per-item builder calls the local Cost function twice for each card. The first call uses the method mapped from filter.CostMethod through the { 0, 2, 1, 4 } table, and its result is the unit cost. The second call is a hard-coded Cost(0), which fills the last-purchase column. When CostMethod is 0, the table maps it to 0, so both calls send identical arguments to MaterialFixedCostRules.Calculate over the whole movement list. I'll compute Cost(0) once, keep it in a local, and reuse it. The unit cost then takes that local when CostMethod is 0, and calls Cost with the mapped method only in the other cases.

I could have cached every method in a dictionary, but only method 0 is ever needed twice, so a single conditional is enough. The quantity, the total (quantity * unit) and the record layout stay as they are. Calculate probably has no side effects, but that still needs a quick look, since a second call would now be skipped. A test should check that results for each CostMethod, 0 through 3, match the current output. It should also confirm that for method 0 the unit cost equals the last-purchase cost.